Under Mono, dragging a page in the film strip onto another position does not move it. The reorder is lost, and the saved document keeps the old page order. Reordering pages by drag and drop in the film strip should work on Mono as it does on Windows, and File > Save should keep the new order.

Today the drop command in this editor inserts the dragged pages and sets FilmStrip.DropOccured so that CommandDragPage, which is still blocked in DoDragDrop, knows the drop landed here. CommandDragPage then decides whether to remove the originals by checking whether DoDragDrop returned Move. On Mono, DoDragDrop returns None, so that branch never runs and an internal move does not complete. The fix is to have the drop record the effect it actually applied, taken from the DragEventArgs it receives, on the film strip next to DropOccured. When DropOccured is set, CommandDragPage uses that recorded effect in place of the return value. This is also why DragOver must now set and return e.Effect according to the modifier keys, so the recorded effect is the right one.

This needs a DropEffect property on the film strip and its interface. There are two more Mono quirks. Inserting into the middle of a sorted ListView goes wrong, so I clear the sorter during Items.Insert. SelectedItems can still hold an item after it is removed, so SelectedPages should read from Items. A UI test should drag page 2 onto page 1 with the mouse, then check the page count and order, and check that the order survives a save.